Converting a project from version 2 to version 4 through the service gives the caller no progress feedback, so the UI can't show how far a long conversion has got. Callers should be able to pass an optional progress receiver, and existing calls should keep working unchanged.

Right now requestConvert2to4 builds a MsgArg, sends the request, and in the reply callback deserializes the answer into a ResultInfo. The last argument of that send call is hard-coded to null. That slot probably takes a progress sink, because the conversion side reports progress through ralveto.ProgressAsyncInterface. So the caller has no way to hear intermediate updates. I'll add a trailing optional parameter of type ralveto.ProgressAsyncInterface, defaulting to null, and pass it in place of that null.

Making it optional, rather than overloading or changing the signature outright, keeps every existing call compiling and behaving as before, since a null progress is what is sent today. I still need to check that the send path tolerates null, as it already receives null now. I also need to confirm that the receiving side forwards updates. A test should check that a supplied progress object receives updates and that omitting it still delivers the final ResultInfo.